The job test that stocks a production report back in, returning the 5 held on its second line, fixes its work-order link to the literal id 7. Both report lines point at work-order line 7, and a work-order line row with detail id '7' is inserted. Other tests use the same shared test database, and new ones now insert production report lines too. A fixed id like this can match rows left by other tests or earlier runs. The test should use a work-order line link that no other data shares, so it passes or fails on its own merits.

Right now the test sets up a production report under the run's prefix `p`. Its two T_PRD_MORPTENTRY lines carry FMOENTRYID 7 and FMOID `p + "MO"`. It then inserts one T_PRD_MOENTRY row with FINTERID `p + "MO"`, FDETAILID '7' and FBSTATUS '4'. The report and its lines are otherwise keyed by the prefix, so they are unique per run. The work-order line id is the exception among them: it is the same constant every time.

That constant is probably the weak point. The code under test most likely looks up the work-order line status through FMOENTRYID = FDETAILID. If that lookup does not also filter on the work-order header, any other T_PRD_MOENTRY row with FDETAILID '7' gets pulled in. Such a row could come from an earlier run of this test, since nothing here deletes rows, or from another test. The result would be duplicate joins or a different FBSTATUS. A neighbouring test in another file is gaining T_PRD_MORPTENTRY rows, and it already draws its FMOENTRYID at random, which points to the same concern.

I'll follow that pattern. I'll draw one `moEntry` with `new System.Random().Next(1000000, int.MaxValue)`, stay well away from small hand-picked ids, and pass it as a parameter rather than inlining it. Both report lines must share that one value, because the scenario is two lines of the same work-order line. The T_PRD_MOENTRY insert then gets the same number. The types need care here. FMOENTRYID was written as a bare number, but FDETAILID was written as the quoted '7'. So I'll pass `moEntry` directly for the report lines and `moEntry.ToString()` for the detail id, keeping each column's kind as before.

A random draw can in principle repeat, but the range is wide, so that is acceptable for a test. The rest of the test stays untouched: the FBSTATUS of '4', the quantities, the comment about which line holds the 5, and the scan flow. The test should still show that only the second line's stocked-in 5 is offered for return, now with a work-order line that belongs to this run alone.